In the asset-bundle extension that loads a bundle's main asset, the local names are misleading. The search fragment is called an asset name, and the matched asset path is called a bundle name. Rename them so they say what they hold, with no change in behaviour.

The helper builds a fragment of "/" plus the bundle's name plus ".". It searches GetAllAssetNames for the first entry that contains that fragment and passes the match to LoadAsset. The variables have the wrong names. The fragment is stored in assetName, but it is only part of a path. The result is stored in assetBundleName, but it is an asset path, not a bundle name. The lambda parameter aAssetBundleName repeats that mistake. Anyone reading the method could think LoadAsset is being given a bundle name.

I will rename them to assetNamePart, primaryAssetName and aAssetName. That matches the comment, which already says the first asset path containing the fragment is taken. The logic stays the same: Contains-based matching, Find returning the first hit (or null if nothing matches), and the return of the loaded asset. Because the names are locals, no callers are affected. A test should confirm that a bundle named "hero" still loads the asset at a path ending in "/hero.prefab".